In the cover/grate tool dialog, typing a rotation that is not a number and pressing OK or Apply throws an error instead of being handled. The bad value should change nothing in the model, and the dialog should stay open so the user can correct it.

Right now both btOk_Click and btApply_Click call getDataFromDialog, which runs Convert.ToDouble on cbRotation.Text. Text like "abc" throws FormatException in the current culture. Because rotation is parsed before the type is set, the material is not half-updated, but the exception still escapes the click handler. I want the bad input to be rejected quietly. So getDataFromDialog should use double.TryParse and return a bool, and each click handler should return early on false, before any handler feedback. I prefer that to wrapping each call in try/catch, since the parse is the only thing that can fail. Parsing first still guarantees that neither Rotation nor Type changes on failure.

The test drives the command, picks a face, types "abc" into cbRotation, and presses OK and then Apply. It checks three things: no "error:" appears in the output, the OK button is still listed among the open dialogs, and the printed model has no "override style". That shows nothing was committed.